The touch-button scripts, including the one that opens the pro version's store page, are cluttered with redundant casts, an unneeded Boo.Lang.Runtime import and opaque names like "val". They should read as ordinary Unity C# and behave exactly as they do now.

Right now Awake casts the GetComponent result through object before casting it to mainGame. Update wraps this in Component casts to reach guiTexture and audio, casts guiTexture to GUIElement, and explicitly converts the Touch position to Vector3 before calling HitTest. None of these casts changes behaviour. A MonoBehaviour already exposes guiTexture and audio, and the position converts to Vector3 on its own. The Boo.Lang.Runtime using is not referenced in this file. So I'll drop the extra casts and that import, and rename the Touch local to "touch".

The same pattern repeats across gotoTelnevia, gotoRating, gotoQuitTelnevia, buttonBehavior, helpBehavior and bitBehavior, so I'm cleaning them in one pass for consistency. Behaviour has to stay identical. A Began touch that hits the texture still opens the same URL and plays clickSound only when SOUNDON is set. A quick manual tap check on device is enough; the main thing is that it still compiles without the Boo using.